Creating a support ticket misbehaves in two situations. When the ticket API is unreachable, the user gets the error box, yet a Service record is still saved with no ticket number, and "Ticket # has been created." is reported. When saving the Service record fails, the flow carries on to linking and reporting anyway. Also, the initial 0.1 duration is written in a form that assumes a dot decimal separator, so on a machine using a comma culture (e.g. de-DE) it is read wrongly. Only the error should appear, nothing should be saved, and the form should stay open.

Today btnCreate_Click calls CreateTicket and then goes straight on to AttachToSupportRecord and the success message. CreateTicket asks GetNextTicketNumber for a number. On any failure GetNextTicketNumber shows "Error while generating ticket number..." and returns "". A comment admits that CreateTicket goes ahead regardless and passes "" into CreateServiceTicket. That is how the current test ends up with a saved Service row whose Ticket Number is "" and with the message "Ticket # has been created." A failed save is just as loose. CreateServiceTicket probably hands back Guid.Empty, and AttachServiceToSupportRecord then indexes ces[0] on an empty result, which throws. That surfaces as a second error through btnCreate_Click's handler rather than as a clean stop.

The duration issue is separate but related. The literal "0.1" goes through WriteStringToAct. For a Decimal or Currency field the numeric branch uses Convert.ToDecimal, which reads with the current culture. Under de-DE the dot is a group separator, so "0.1" is probably not read as one tenth.

My plan is to make Guid.Empty the single signal that nothing was created. CreateTicket returns its TicketObject early, with TicketId left at Guid.Empty, when the number is "". It then never calls CreateServiceTicket, so no record appears. btnCreate_Click checks for Guid.Empty right after CreateTicket and returns, which skips linking and the success message and leaves the form open. The error box has already been shown at that point. I prefer this to having GetNextTicketNumber throw, because every failure path already shows its own message box, and this keeps the current contract of "show, then return an empty value". For the duration, I write 0.1m.ToString() so the text is in the current culture, which is the culture Convert.ToDecimal reads with. I also tighten the comments in AttachServiceToSupportRecord and GetNextTicketNumber so they no longer describe the old fall-through.

There is one edge I want to exercise. If the Incident Duration field is an Integer, the culture-formatted "0,1" or "0.1" can't convert, so the save fails with "Input string was not in a correct format." That is a real failed save, and the Guid.Empty check should stop it the same way it stops a missing number.

The tests need some support. Host has to open on an altered database, so it takes an optional Action<XDocument> that edits a fresh copy of demo-database.xml before opening; the second case flips the field's type attribute to Integer. Because the form no longer closes on failure, the scripted UI needs a final step that closes the CreateTicketForm once no MessageBoxForm is visible. Otherwise the run would hang or close it under the box.

The tests should pin these things down. The happy-path test runs under de-DE, restoring the previous culture in a finally block, and asserts that Incident Duration is stored as "0.1" alongside the existing fields. The API-down case expects exactly one message, the ticket-number error, and no saved Service rows. The Integer-duration case, with the API up, expects exactly the format error as the only message and again no Service rows. Using Single on Ui.Messages matters here, because it proves that neither a "has been created" message nor a follow-on linking error slips through. I rename the test so it covers both failure modes.